Ranking list items are reused as the list refreshes or scrolls. When an item is given a new rider while an earlier profile lookup is still pending, the late result can overwrite the new rider's name with the wrong nickname. Each item should only ever show its current rider's nickname.

When the item's `SetContent` receives a `MatchRankInfo` and `GameController.manager.TryGetUser` has no cached profile for `info.id`, the current code starts `GetUserInfo(info.id)`. Per the comment, that coroutine swaps the profile nickname in when it arrives. It keeps no handle to the coroutine. If the same `EventRankItem` is handed a different rider before the first lookup finishes, the first coroutine keeps running. It still writes its nickname when it finishes, so a stale one can land on the wrong row. If both riders are unknown, two lookups also race.

I'll keep the running coroutine in a field. Each `SetContent` call then stops and clears any previous one before deciding whether to start a new one. Stopping it even when the new rider is cached matters, because a cached rider can still be overwritten by an old lookup. Having the coroutine itself check the id would also work. But that depends on the coroutine's internals, which I still need to look at. Stopping it is simpler and also ends the needless waiting.

One side effect is that the handle stays non-null after the coroutine finishes. Calling `StopCoroutine` on a finished coroutine is probably harmless, but it is worth confirming.

A test should reuse one item for an uncached rider and then for a second rider. It should check that only the second rider's name ends up on the item, even if the first rider's profile arrives later.